Creating a new administrative violation operation from a parent operation crashes when the parent's decision has no punishment abolition reason set. Copying from such a parent should work, and the new decision should simply have no abolition reason.

When the view model builds a new AdministrationViolationDecision from the parent operation's decision, it copies the fields one by one. For PunishmentAbolitionReason, it reloads the entity through PunishmentAbolitionReasonDAO.GetById using the parent's PunishmentAbolitionReason.Id. Many decisions have never been abolished, so that reference is null, and dereferencing .Id throws a NullReferenceException. That aborts the whole copy.

I'll guard the lookup with a conditional. If the parent's reason is null, I assign null. Otherwise I keep the existing DAO reload, which presumably attaches the entity to the current session. Skipping the DAO and assigning the parent's object directly would sidestep the null check, but it would change how the entity is loaded, so I keep GetById. The other reference fields in this block that also go through DAOs probably deserve the same check for null. A test should copy from a parent whose abolition reason is null and expect a null reason with no exception. It should also confirm that a non-null reason is still loaded by its Id.